Level tests repeat the same scene plumbing in every test class: calling the first wave through the next-wave marker, and hand-wiring the main camera's shake component before a spawn. This copy-paste is fragile and easy to get wrong. I want these steps shared once, so level tests can call the first wave and rely on a working camera without rebuilding them.

This test class keeps its own private CallFirstWave. It waits with RunUntil until Spawn.fistNextWave is non-null and active, then calls OnClickNextWave twice on its NextWave_Handle. Other classes, such as the item tests and the wave tests, repeat the same wait and double click inline. One test here also adds a mainCamera.Camera_Vibrate to MainCamera and sets its "cameraObj" and Camera_Control's "camera_Vibrate" by hand, because the spawn shakes the camera. LevelScene now derives from LevelParts and builds its cameras through LevelCamera. So the shared base should supply CallFirstWave, probably returning the marker, since one wave test needs it afterwards. It should also supply a camera that already has its shake wired.

I delete the local helper and the manual shake setup. That leaves the calls resolving to the inherited CallFirstWave and relying on the base camera. I still need to check that the base version keeps the double click and the wait on activeSelf. I also need to check that LevelCamera wires Camera_Vibrate for the main camera. Otherwise the spawn test would break when the shake runs. The existing assertion should still hold: exactly one kind-1 enemy appears within 3 seconds.